The TLS tests for the terminal form duplicate their setup. The refused-certificate test builds its own listener on 127.0.0.1:443, its own device task, the prompt answers, the Connect call and the listener cleanup, all by hand. That repeats almost everything the shared helper already does for the accepted-certificate tests. I want every TLS test to go through one common setup, with the refused case choosing its answer to the certificate prompt. The helper that starts and stops the listener should live in one place so future TLS tests do not copy it again.

Right now `WithTlsDevice` starts a `TcpListener` on loopback port 443 and starts the `TlsDevice` task. Inside a `using` block it creates a `Terminal`, queues "OK" with "127.0.0.1" and then a fixed "Yes" for the certificate prompt. It calls `Connect("SSL")`, waits up to 10000 ms for the device, passes the form and `device.Result` to the test, and stops the listener afterwards. The two accepted-certificate tests use it. `TlsWithRefusedCertificateStaysUnconnected` differs only in answering "No", so it copies the whole sequence inline with its own try/finally.

The obvious fix is to let the caller choose the certificate answer. I'll add a string parameter ahead of the callback and pass it to `Terminal.Answer` where "Yes" is hardcoded. The two existing callers pass "Yes" explicitly. I considered a second helper for the refused path, or a boolean flag, but a string matches the button name that `Terminal.Answer` already takes. It also keeps the call sites readable. The doc comment needs updating too: it says the helper always accepts the certificate, and it should say the stream is null when the handshake fails. The refused test already relies on that when it asserts `device.Result` is null.

One ordering detail changes. Inline, the refused test checks `btnConnect` and `connected` before waiting on the device. Through the helper, the wait runs first and the assertions run inside the callback. That should be fine: `Connect` has already returned by then, so the form's state should not depend on when the device task finishes. The refused test still checks all three things: the button reads "Connect", `connected` is 0, and the stream is null. The `Assert.True(device.Wait(10000))` also still runs, now inside the helper, so a hung handshake still fails the test rather than passing silently.

No production code changes. The point is that the refused test keeps the same three assertions while reusing the shared listener lifecycle. That includes the `listener.Stop()` cleanup, which the helper probably keeps in a finally like the inline version does, so port 443 is freed between tests either way.